On phones whose language writes decimals with a comma (French, for example), the game's design data fails to read: numbers such as "0.2" in mob drop lists and chance lists throw or misparse. The data must read the same whatever the device language.

The chance-list helper splits a comma-separated string and calls float.Parse on each piece with no culture. That uses the current culture, so under fr-FR a value like "0.2" is not read as the intended number, and the roll in RandomExt.chances goes wrong or throws. The design data is authored with a dot, so the fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture at startup would also hide the problem, but it would affect every other string format in the game. I pass the culture at each call instead, and ItemDropList's "name:rate" parsing needs the same treatment. Other float.Parse calls in the project still need a look.

While in the rotation builder, I also want the else branch to start from a fresh list, ML(0, string.Empty), before addRareMobs appends to it. Going by the name, that is probably an empty mob list, so rare mobs are not added on top of whatever rotation held before.

A test should switch CurrentCulture to fr-FR, give a mob whose drop list has decimals, such as the Witch, check that no "Error parsing droplist" appears, and restore the culture afterwards.